When the local player is not on the King of the Hill leaderboard, rows that scroll into view can still show battle or claim buttons, computed from a placement that does not exist. Those rows should show neither button, the same way the initial toggling of battle buttons already behaves.

The scroll-update path in LeaderboardKingOfTheHillScreenView calls FindPlayersAttackDistanceAndPlacement and ignores its result. The fact that its result can be tested in a condition suggests it returns a bool for success. It then walks the visible rows from topIndex and decides their buttons using localPlayerIndex and attackDistance. If the local player is not found, those out values are probably defaults, so the per-row logic could enable battle or claim buttons against an index that does not exist. According to the comment I'm writing, ToggleBattleButtons already handles the missing player by showing no buttons, so this path is the inconsistent one.

I want to check the return value and, on failure, disable BattleButton and ClaimButton on every pooled element in leaderboardElements, then return early. I'll loop over the whole pool rather than only topIndex onward, because every element is visible and the visible region can run past the player list. A test should scroll a leaderboard that lacks the local player and assert that no row has either button enabled.